A coupon entered at the till has to come off the basket as its percentage of what the customer pays, VAT included. Today the amount a coupon takes off is probably not that figure: VAT looks to be counted a second time somewhere between the server's promotion shares and the basket's totals. For a 10% code on a single 45.50 line at 20% VAT, the basket should show 4.55 off and 40.95 to pay. Cashiers need the receipt total to match what the promotion promises.

The file's tests already cover pricing: a card under a sub-category, a price list's fixed row, its quantity tier and default formula, and offline pricing from a stored bundle. Nothing covers a coupon taken all the way from the till's basket to its totals. The path is the one the till uses: the basket builds a promotion request from its snapshot, the back office's SunucuIslemleri answers with SepetPromosyonCozAsync, and the basket applies the answer's shares through KampanyaUygula. The expected result is that 10% of the VAT-inclusive 45.50 is 4.55 and the total is 40.95. The test name says the VAT must be counted once, which suggests that today the share is probably being grossed up by VAT again at one of those steps. I still need to check which step does it before I fix it in that one place, not compensate for it somewhere else.

The test server has no program call that saves a promotion, so the test has to put one in directly. I let TestSunucusu keep its ZalvoTroSunucu.Depo, and the test writes a Promotion (code INDIRIM10, DiscountType 1, value "10") through Depo.Yaz, the way the data file would hold it. The test should go through the same request, shares and apply steps the till uses, not a shortcut. It should assert ToplamIndirim and Toplam together, so that a doubled VAT shows up in either figure.